In the tasks panel, accepting a task that has not yet reached its target (for example, Collect 20 diamonds at 12/20) makes a Claim button show up. Players could then claim a reward they have not earned. The Claim button should appear only once progress reaches the target.

When the task list is built, it already hides Claim for unfinished work: Task2 at 12/20 shows no Claim, while Task1 does. Accepting a task goes through `TaskItem.GetTask()`, though, and that path probably switches Claim on, or re-lays out the item, without checking progress against the target. I want that path to use the same completion test as the list refresh, not a second, separate check that could drift. The boundary should stay as it is: progress equal to the target counts as done, which is why Task1 shows Claim, and anything short of it does not. I should also check whether other code re-shows Claim after an accept.

The test belongs in the existing HeroTaskTests flow. After the panel shows Task2 with no Claim, it calls `GetTask()` on Task2's `TaskItem` and asserts that `tasks/Content/Task2/Claim` is still inactive. It then carries on to tap Task1's Claim and confirm that one Score2x is granted, so the normal claim path is still covered.